Several data-access classes still carry entry points that are no longer wanted. In the FT dealer master export class these are the Intellect client, branch, client bank and depository exports, the DP id mapping and RiskPis export, the `Dirpath` helper, and a constructor that opens a connection on creation without checking the result. Related classes elsewhere have the same kind of leftover constructors and methods. This surplus code logs option history, takes and kills connections, and misleads anyone reading the layer. Remove it so the classes expose only the operations that are still supported, and keep the rest working.

Today `dalFTDealerMasterExport` builds a `Ldcommon.ldclasslibrary` in its constructor and calls `DBConnection.Initconnection` with the user. It ignores the returned message, so a failed connection only shows up later. `IntellectClientexport` picks an option description and number through four independent ifs and writes option history. It then dispatches to one of the `Intellect.Intellectfilexport` methods, throws on `gcErrormessage` or an empty table, and in its catch rethrows with the message cut at `Substring(3)`. `Dpidmapping` logs history as either RiskPis (3073) or DP id mapping (2526), then runs `riskinfo.NriPisUpload` or `moneyctclexport.Dpidmapping`. It has no catch. Both methods kill `lcDbcon` in `finally`. `Dirpath` just returns a fixed string. The `db` field is never used.

These paths are no longer part of what this layer should offer. Fixing their quirks would mean keeping code that shouldn't exist: the unmatched COPTION falling through to the client export, the missing null check on `dt`, the prefix-trimming catch, the unchecked connection message. So I'm deleting it instead. The same applies to the sibling classes that change alongside this one. `dalCashBankLOGreg` loses its constructor, `getcashbankLOGregdetails` and the `db`/`CurrUserObj` fields. `dalBasketBreakup` loses its constructor, `ArbitrageCloseOut`, `ShortageTradeFile` and `GetProductStockMovement`. `dalAutoDematModification` loses its constructor, the `CurrUserObj` property and `getClientlisttable`. The retirement should be consistent across the layer rather than one class at a time.

Removing the constructor is the delicate part. The class is `partial`, and the fields `lcDbcon`, `puser`, `lcDBCmd` and `leddcon` stay. I need to check whether the remaining members, such as `PopulateDirPath` and whatever `getFTDetails` is, still rely on `lcDbcon` and `puser` being set. If they do, something else must initialise them, probably another part of the partial class or a different construction path. Otherwise they would hit a null where the old constructor used to set them up. The same question holds for `dalBasketBreakup`. There `getBasketBreakup` and `GetHavalaCopy` remain, `moLdclass` and `_CurrUserObj` are still declared, and the function ending in `DBConnection.Kill(moLdclass)` is still present. For `dalAutoDematModification`, `lcDB`, `loCommon` and `loCmd` stay declared. Any remaining method there that used them needs the same check.

Callers come next. Business-layer classes or controllers that construct these DAL classes with a `modUser`, or that call the removed methods, will stop compiling. I have to find them and remove or redirect them. `Dirpath` and its "FTCDSLDIR" value may be referenced for directory lookup somewhere, so I'll search for uses before dropping it. Any menu or option wired to the Intellect, DP id mapping, RiskPis, arbitrage close-out, shortage trade file or cash bank log register flows should probably go too. Otherwise users reach a dead end.

There are also edge cases in what disappears with these methods. `getcashbankLOGregdetails` temporarily swapped `CurrUserObj.FinancialYear` and reinitialised the connection for an earlier year. Nothing else should depend on that swap having happened, and I'll confirm no caller expects the year-switching side effect. The removed methods also wrote option-history rows, so those audit entries will no longer be produced. That is acceptable because the features themselves are going away.

For verification, the solution must build with no references to `IntellectClientexport`, `Dpidmapping`, `Dirpath` or the other removed members. A test should construct each affected class the way the remaining code does. It should exercise a surviving method, for example the FT details export or `getBasketBreakup`, and confirm the method still gets a live connection and still kills it afterwards. That pins down that dropping the constructors did not leave the retained members without a connection.